The complaint-summary (şikayet) portlet's pie chart shares its session data with the project portlet's quantity pie chart. Whichever page ran last in a session decides which image both show. The complaint chart should always show its own data, whatever else the user has opened.

Page_Load in NetGrafik.aspx only renders an image when Request["VK"] matches one of a fixed list of keys: TutarPieDegerler, MiktarPieDegerler, the Out variants, the FirmaDovTut keys and the others. The complaint portlet in NetSkyMrk currently has no key of its own. It stores its chart values under the MiktarPieDegerler session key and points its img tag at VK=MiktarPieDegerler. The project portlet uses that same key, so one overwrites the other. Reusing a key is the cause of the wrong images.

The fix is to give the complaint chart a dedicated key, SkyPieDegerler. It is used for both the Session.Add and the img URL in NetSkyMrk, and it is added to the accepted-key condition here. Without that last step NetGrafik would ignore the request and return no image. I am adding it to the existing OR chain rather than restructuring the check, to keep the change small. The test that reads the session value back through Oturum.aspx has to look up SkyPieDegerler. It should still find "Toplam Şikayet=3", which shows the complaint values now live under their own key.